On the exit-permit form, the billing RFC shares the txtRfc box with the RFC from the exit-permit data. Loading the billing block overwrites the exit-permit value, and saving or updating sends that shared box as the billing RFC. Each RFC should have its own field, so that billing data no longer clobbers the permit's own data and the user's input survives.

When the form loads, the billing block runs after the exit-permit block. It sets txtRfc.Text from captpermisoentrada(0).rfc and so replaces the RFC set earlier from the exit permit. The update and new-document paths read txtRfc.Text back into captpermisoentrada(0).rfc, so whatever the user sees or types is used for both purposes. I'm moving the billing RFC to the separate editor, UltraTextEditor1. Its text goes to captpermisoentrada(0).rfc in both save paths, it is filled on load, and the required-field check validates it. txtRfc then belongs to the exit-permit data only. The alternative is to stop one block from writing txtRfc, but a single box still cannot hold two values.

Both save paths assume captpermisoentrada(0) already exists, because only cappermisosalida is ReDim'd, and that stays as it is. Alongside this, the validation drops the txtNombre check. The startup module shows the form before Init, which is probably so the catalogues are bound before a permit is loaded. txtNota is made editable in the new-document state. A test should load a permit whose two RFCs differ, confirm each box shows its own value, and confirm a save writes the billing RFC from the new editor.